The My Stickers grid's scrolling is only tested by moving its rows' position in code, not by a real swipe. The test should scroll the grid with a finger drag while it shows only missing stickers, and check how rows recycle at the end of that shorter list.

The current test, TheRowsRecycleAsTheGridScrolls, first gives ana one of every sticker. It then sets the anchoredPosition of "Rows" to (0, 300) and waits a second. This bypasses the scroll view's drag handling. It also never filters the grid, so it never exercises a list that ends partway through. The player's drag command now sends begin, drag and end events to the first object, from FROM up through its parents, that has an enabled drag handler. So a drag from one sticker to another should reach the scroll view much as Unity's EventSystem would deliver it.

I'll rewrite the test to use that path. It loads My Stickers and calls StickerManager.GetFiguritasByCategory with "faltantes", so the grid lists ana's own missing stickers. It first checks that Sticker13 shows #23. It then drags Sticker12 onto Sticker0. The edge case is the list's end. The recycled top row should carry the 15th missing sticker, and nothing should follow it. The test pins this by expecting #24 in Sticker0 and #9 in Sticker2.